Several async conversion methods in the observation view model wrap an already-computed result in `Task.FromResult` and await it just to return it. The password-score routine elsewhere does the same. This is noise and a needless allocation. The methods should return their values directly and behave exactly as they do now.

Each of `ConvertObservationIntoTest`, `ConvertObservationIntoGlucose`, `ConvertObservationIntoKidneyDisease` and the hemoglobin converter builds its result object. It then awaits `Task.FromResult` on that object, stores it in a local misleadingly named `retPatientDevice`, and returns the local. Awaiting a completed task just hands back the same reference synchronously. The detour adds nothing except an extra Task allocation and confusion about what is being returned. Inside an `async` method, returning the value directly is equivalent, because the compiler still wraps it in the method's task. So callers see the same `Task<T>` and the same object. The same pattern sits in the password-strength method that returns `score`, and I clean that up too for consistency.

I keep the methods `async` rather than dropping the keyword and returning `Task.FromResult` myself. Each one appears to await other work earlier, probably the dispatcher calls that end with `});`, so the async state machine is needed anyway. I only need to make sure each method still has an await somewhere, or the compiler will warn. No behaviour changes, so existing callers and tests should pass untouched. A test would only pin that each converter returns the populated object it built.